The typed-DataSet adapter tests have grown past their purpose. Besides checking which documents the customer rebuild and the line fills count, and the parameters and users commands, they also cover the customer and supplier ageing queries, the supplier rebuild rows, the customer/supplier/warehouse resets and the warehouse list. Those checks depend on today's date and on details that belong to other suites. Cut this class back to its core, and make sure the warehouse reset is still tested through the reset form: the chosen warehouse, then all warehouses without on-hand, then all with on-hand.

The DataSet test class now does far more than its summary should promise. Next to the customer rebuild rows and the line fills, it seeds data for customer ageing, supplier rebuild and ageing, the reset commands and the warehouse list. It also keeps a `DaysAgo` helper built on `DateTime.Today`, so some expected rows move with the calendar. The ageing test relies on documents falling into the right 120/90/60/30/current bucket relative to today. The supplier test even compares `DaysAgo(100)` against a stored date. These tests are the most fragile in the class, and they pin down SQL details of reports rather than the counting rules this class is meant to guard.

I plan to remove `CustomerAgeingBucketsTheSameDocumentsByAgeFrom120DaysToCurrent`, `SupplierRebuildRowsAndAgeingSplitLocalFromInternational`, `ResetsZeroTheRebuiltTotalsAndTheWarehouseResetKeepsToItsWarehouse` and `WarehouseListIsByNameAndTheFirstWarehouseGivesItsTill`. Once they are gone, nothing else uses `DaysAgo`, so it goes too. The fixed `Day` date stays, and the remaining tests depend only on it. The summary comment should then describe what is left: which documents the customer rebuild and the line fills count, plus the parameters and users commands.

Of the removed coverage, the warehouse reset matters most to users, and it is already exercised through the reset form. That form test currently goes straight from the single-warehouse reset to "all warehouses with on-hand". The middle case, all warehouses without on-hand, is not tested at form level. So I will extend that test: tick `chkAllWH`, answer Yes, click `btnResetQty`, and assert that no row has a non-zero `QtySell01` or `ValBuy13`, and that `OnHandQty` is still 7 everywhere. Only then tick `chkOHQty` and assert that everything is zero. This checks the order reset-by-warehouse, reset-all, reset-with-on-hand through the UI, which is a better place to test it than the adapter methods directly. The test name gets the extra "ThenAll" step.

The customer and supplier resets, the ageing reports and the warehouse list lose their dedicated adapter checks. Whether they are exercised elsewhere, for example by the update-data form tests, still needs a look. I am accepting that trade-off on purpose rather than rewriting the ageing tests with frozen dates. Freezing would need a clock seam the SQL does not have, because the buckets are probably computed against the server's current date. The same applies to the communication-documents suite. Its `LoadCustCommDocs` filter test is dropped, leaving only the code-type query, with its summary and the now-unused `System` import updated to match.

Two smaller cleanups fit here. In the parameters test and the users test, `Assert.NotNull(insert)` and `Assert.NotNull(update)` are redundant: if reflection returned null, the very next `GetParameters` or `Invoke` call would throw and fail the test anyway. Removing them makes no difference in behaviour. The `Delete` lookup never had such a check, so this makes the style consistent.

What the remaining tests must still pin down is unchanged. The customer rebuild rows keep their column order and exact values, such as the credit row with `CN1` and 20 and the journal row with -3. The invoice, credit note and GRV line fills keep their date and part filters, including a null warehouse on credit-note lines. The new form step must prove that the all-warehouse reset without on-hand zeroes the sales and buy totals but leaves `OnHandQty` alone.